The assembly list shown for display reports each assembly's CLR runtime version string in the path field instead of the file location on disk. Users inspecting loaded .NET assemblies need the real path to tell which copy of an assembly was loaded.

While filling in each assembly's display info, the code copies the name, version, culture and public key token, then sets pAssemblyPath from assembly.ImageRuntimeVersion. That is a "v4.0.30319"-style string, not a path, so every entry's path field is wrong. The cause is simply the wrong property. The fix is to use assembly.Location, which gives the loaded file's full path. CodeBase already fills pAssemblyCodeBase, but it is a URI and may differ from the actual load location (shadow copying, for example), so it is not the right fit for the path. Location can be an empty string for dynamic or in-memory assemblies. I believe it can also throw for dynamic ones, and the surrounding catch (Exception) probably covers that, though I should confirm how that handler treats the entry.

The test should enumerate the assembly list and check that the entry named NationalInstruments.LabVIEW has a pAssemblyPath equal to typeof(CrossDomainServer).Assembly.Location. That ties the field to the real file path and guards against going back to a version string.